Two problems with startcdc's config handling. If the config file sits inside the folder given with -p, as in the help's own example, the run clears that folder before reading the config, so the config is gone and the run fails. And when -p is left out, the config's LogsLocation is overwritten with an empty string instead of keeping the location the user set. I want both cases to work: a config inside the output folder survives the run, and without -p the config keeps its own LogsLocation.

Right now the preparation step for StartCDC deletes the output folder recursively as its very first action. Only after that does it deserialize the config file, count the "Collect" keys that read true, and then unconditionally set configData["LogsLocation"] to the output path before writing the config back in place. If the config lives under the -p folder, File.ReadAllText runs on a file that was just deleted. When -p is absent, the path is empty, so the config's own LogsLocation is replaced by an empty string, which the comment on the path check even documents.

I'll move the deletion to after the config has been read and validated. The config data is then in memory, so clearing the folder cannot lose it. Because the config's parent folder may be the one just deleted, I'll create the config file's directory again before File.WriteAllText writes it back. The LogsLocation assignment only happens when the output path is non-empty, so a missing -p leaves the user's value alone. I could copy the config somewhere before deleting, but reading it first is simpler and also means an invalid config (no tools enabled) no longer wipes the folder before the error is returned. The comments on the missing-path check and on the IsCdcTaskRunning check need updating to match the new order.

Tests should pin down three things. A config placed inside the -p folder still exists after startcdc and stopcdc. Perfmon's log lands in that folder. A run without -p writes logs to the LogsLocation given in the config.